The integration lookup controller no longer builds against the current business-object layer. It still refers to setting keys, Workday service and usage values, and a default usage that the integration enums no longer define under those names. The connection list, the Workday service and operation pickers, and the field-lookup options should all work again. Connection names need to come from each application type's current name setting. Workday operations still need filtering by the requested usage. This matters because the web API project cannot compile, and nothing that depends on it can ship.

Today the connection-list switch reads a display name for each application type through GetSetting with a per-type key enum. The members it names are QuickBooks_Company_Name, AppName, Setup_Company_Name, Application_Name and Connection_Name, and they no longer match the key enums in the business objects. The matching members are now Company for both QuickBooks variants, CompanyName for Sage50 and Sage50Canada, and ConnectionName for Workday and Epicor. The lookup is unchanged. Each case still reads ValueString with a null-conditional, and the default branch still falls back to the connection id. Only the key member changes.

The Workday part has the same kind of drift. The usage selection maps "ExportData", compared case-insensitively, to OperationUsage.ExportData. Any other value maps to GetSourceData, and that member no longer exists. FieldLookup is now the non-export usage, and the other controller that builds field-lookup options moves from Response to FieldLookup as well, so both usage selections in this file should fall back to it. The services list offers ServiceService.ResourceManagement, but the enum member is now Resource_Management. That spelling is also what the doc-type field setup and the field-lookup options controller will use.

The operation filter compares the masked usage bits against OperationUsage.None. I will compare against a zero cast to OperationUsage instead. That gives the same test, "any requested bit overlaps", and it does not depend on a None member, which probably no longer exists. I am not adding a None member back to the enum, because that would be a change to shared business objects just to suit one call site. Operations without a WorkdayServiceOperation attribute are still skipped by the attrs.Length check. The file also imports both the Epicor API Classes namespace and, probably, another namespace with an Erp_BO_APInvoiceSvc type. I will add a using alias that points that name at the Classes version, so references resolve without qualifying every use.

The service id is the edge case to watch. The list sends Resource_Management.ToString(), and the case-sensitive Enum.TryParse checks that string against Resource_Management. The round trip inside this controller is therefore consistent. Any client or saved selection that still sends "ResourceManagement" will stop matching, though, and no operations will be listed for it. That probably needs a look in the front end and in any stored field definitions. The nearby comments still say ResourceManagement and GetSourceData. They should be updated so they do not mislead, because the code no longer uses those names.

Other call sites move the same way. The field-lookup options controller switches from Services and RaaS to Service and Resource_Management, uses FieldLookup in place of Response, and uses Execute for the report operation. The setup controller uses Resource_Management as the Workday service name. The other files that still fail to compile against the renamed enums need the same check.

For tests, I want the project to build. The connection list should return the company or connection name from the right setting for each application type, and the connection id in "N" form for types without a name setting. For the Workday service type, the services list should contain the id "Resource_Management". Passing that id back should list exactly the operations whose attribute usage overlaps the requested flag. Passing "exportdata" in any letter case should select ExportData. Any other value, including an empty one, should filter as FieldLookup.